Starting the game afresh in the test harness loads the first scene straight away, without the player's stored save. Tests cannot start from the main menu with real progress. Start should load the save first, so the menu reflects saved progress and Continue resumes the current level.

Today Start resets the engine, registers the scenes and then calls Engine.LoadSceneNow on options.Scene directly. Nothing loads the save before that scene. The boot managers, SaveGameManager among them, outlive every scene, and their Start sets an empty save in the first frame. So loading the save early is not enough, because that first frame would overwrite it with an empty one. The order has to be: load the "GameManagers" scene, set SkipLoading on the SaveGameManager singleton, run one Engine.Frame so the managers finish starting, and only then call LoadData. Its callback loads options.Scene, so the first scene sees the real save. For this, "GameManagers" must be registered as a scene alongside Game.

The test should keep its existing checks that Deaths, BestTimes and Config.DisableHints survive the restart. It now calls Start with "MainMenu" rather than no argument. It should also pin down that progress matters. With level "1" completed and CurrentLevel "2", the menu must show a LevelSelect object. Pressing Continue and waiting 40 frames should then show the level name the test expects, "Decision".